If formatting, conversion or the attribute write fails while a value is being stored, the storage's force-validation state is never restored. The storage is then left in a changed validation mode for later operations. The previous state should come back on every exit path, including exceptions.

In the write path, I first call SetForceValidation on applicationLayerStorage and keep the previous state in currentForceValidation. Then comes the optional FormatValue step, and after that StorageUtility.SetAttributeValue writes the value in the context's DefaultDataCulture. ResetForceValidation runs only after that call returns normally. If formatting or SetAttributeValue throws, the reset is skipped. The storage then keeps the forced validation setting, and it probably affects whatever uses that storage next.

The simplest fix is to wrap everything from the formatting step through the attribute write in try/finally and move ResetForceValidation into the finally block. The return true stays after it. I'd rather not catch and rethrow: the exception should still propagate unchanged, and only the restore is needed. A test should make the formatting or the write throw, then check that the exception still surfaces and that the force-validation state matches its value before the call. A second test should confirm that a normal write still restores the state and returns true.